The generated Galtedex protocol message classes are full of casts that do nothing. Examples are (String) on values that are already strings, and (String) on fields like m_FunctionGroup, m_Function and m_CounterType. These casts clutter the code and make reviews harder. They also raise analyzer warnings. I want them gone across the message classes, with the serialized XML and the parsing behaviour left exactly as they are.

In this class the constructor that reads XML assigns m_FunctionGroup and m_Function from xmlGetAttribute. It assigns m_CounterType from the text content of the galtedex:CounterType child. Each of these values is wrapped in a (String) cast, and so are the same fields when they go back into xmlSetAttribute and xmlAddChild. The fields are probably declared as String, since the public FunctionGroup property is. The getters probably already return strings. If so, every one of these casts is an identity conversion, and removing them changes nothing at runtime. I am only dropping the casts. I am not touching the null checks, the xmlHasAttribute and xmlHasChild guards, or the attribute and element names.

This is not a one-file job. The sibling message classes carry the same pattern and need the same cleanup: (String) on disclaimers and timestamps, (Container) on container children, (long) on ternaries that already produce Int64, (DateTime) on GetDTfromString, and (Message) in copy-constructor base calls. Before dropping each one, I need to confirm that the declared types really match. A cast that currently picks a different overload, such as xmlAddChild with a string versus a Container argument, must stay. The compiler should report nothing new once the casts are gone. A useful test is a round trip: parse a sample node, serialize it again, and check that the attributes and child text match the input byte for byte.